This form constructor is in the CGI namespace and builds the image transfer and single action schedule objects. It breaks for devices that are not meters, because it requires the device to be a MeterClass and throws otherwise. The form should work with any DeviceClass type, so firmware upload and activation scheduling are usable across device kinds.

Right now the constructor passes this.device to ImageTransferClass with logical name "00002C0000FF". It also casts this.device to SmartSet.Forms.Configure.MeterClass before handing it to SingleActionSchedule with "00000F0002FF". The existing comment says it plainly: any DeviceClass that isn't a MeterClass throws at that cast. That is why the form cannot be opened for other device types. I want both objects built from this.deviceClass, with no cast. That depends on SingleActionSchedule accepting the general device type, and I still need to check that its constructor signature allows this. I also need to check that this.deviceClass is populated before this constructor runs.

I'd rather not add a type check or fall back for non-meters. That would keep the form unusable for exactly the devices it should serve. The logical names stay the same. The comment about the cast no longer applies and should go. A test should build the form with a non-MeterClass device and confirm construction succeeds. It should also confirm both objects target their same logical names.